The copy constructors on the iterator tag classes in the cliext namespace (input_iterator_tag, output_iterator_tag, _Int_iterator_tag) name their parameter A_0, which tells a reader nothing. Please give the parameter a meaningful name that follows the library's usual convention, so the signatures read clearly.

Each of these three tag classes has a constructor that takes an instance of its own type and does nothing with it. The parameter is called A_0, a placeholder that does not say what the argument is for. The library's convention for the source object of a copy or assignment is probably _Right, so I'll rename the parameter to that in input_iterator_tag, output_iterator_tag and _Int_iterator_tag. Behaviour stays the same, because the constructor bodies are empty and never use the parameter.

The other tag classes in this file probably have the same kind of constructor, and I need to check them so the naming is consistent everywhere. Parameter names can matter to callers that use named arguments. These classes are internal, so any such caller would be inside the assembly. I still need to search for call sites that pass A_0 by name. No test is really needed beyond confirming the project still compiles.